When the profile screen opens offline, the home screen can already have loaded some profile sections before the profile itself is shown. Tapping expand-all or a section header in that window should show those loaded sections, such as the university entry, instead of failing or showing nothing.

Right now RG, the RowGenerator that every Bind method uses to build rows, is only created in the method that shows the profile, just before BindPersonalData and the other binds. The comment there assumes header taps before that point never reach RG because a container check fails first. That assumption no longer holds. The home screen fills TmpObject.ProfileBatchDetailContainer as the profile opens, while the profile itself waits for the connection. So the check can pass, expand-all or a header binds an already loaded section, and RG is still null.

I'll create RG at the end of setup, right after FindViews, InitExpanders and SetupTranslations, so it exists from the start. I'm keeping the later creation in place and trimming its comment, because the stale reasoning there would mislead. A test should sign in, go offline, open the profile, wait until ProfileBatchDetail_2 is loaded, then tap profile_group_collapsebutton and expect the university row to appear.